The handler/dog detail form breaks when the app runs somewhere other than Windows: it builds its SQLite paths with a backslash, so it cannot open the databases in the configured DBPath folder. Separately, the gender lookup guesses male or female from the surname rather than the first name. Both databases should open on any platform, and gender should be guessed from the first name.

In Detail_Shown the form opens dbCon and dbConA lazily, joining DBPath and the file names Agility-SelraLor.sqlite and tt-display-agility.db with "\\". On a non-Windows runtime the backslash is an ordinary filename character, so SQLite probably opens or creates a stray file next to the folder and not the real database. A forward slash works as a separator on Windows too, and it matches the "/" joining I am using wherever else DBPath is combined with these file names. Path.Combine would also work, but here I just match the existing style. Existing Windows installs should keep finding the same files.

The second bug is in the form validation. When neither rbHfdMann nor rbHfdFrau is checked, Namen.getNameByName is called with tbHfdName.Text, the surname. When one is checked, Namen.getNeuenNamen records the chosen gender, again keyed on the surname. A gender guess only makes sense for a first name, so both calls should use tbHfdVorname.Text. The lookup and the store must use the same field, or what is learned will never be found again. An empty first name probably finds no entry, and the null checks already cover that. A test should store a gender for a first name, then look it up with a different surname and get the same result.